The formula-evaluation functions in this file take their per-evaluation state through a parameter typed as the generic proxy base class. That type says nothing about what the argument is for, and it no longer matches how the rest of the evaluation code is being typed. The function classes here need to accept the dedicated evaluation-state type everywhere that argument appears: overrides, abstract hooks and private helpers. Otherwise they stop matching their base declarations and the build breaks. Formula results must not change. This is a typing cleanup, not a behaviour change.

Every evaluation entry point in this file threads an evaluation-state argument through the call chain next to the cell context and the evaluation id, and each one types it as ProxyBase. This covers GetNavigator, the AddSubscriber and ReadResolution overrides, BeforeTestRun, RenderOneToOne, the abstract BaseCtorCall and GDCTest hooks on LoadStopped, and the private TestWhere and IgnoreFile helpers. The code reads it directly through Variadic.VersionField.IntOptional(Committing, out Undefined), and ByStreams does the same. Everywhere else it is handed on unchanged to OffsetPolygons or to sibling methods.

The base declarations are moving to TEvalState. PdbLines.AddSubscriber, ToBool, ApiVersion, ParsePostValue and MethodTests all take TEvalState in that slot now, and the neighbouring function files are switching their overrides the same way. An override in C# has to match its base signature exactly. If this file keeps ProxyBase, every AddSubscriber and ReadResolution here fails with "no suitable method found to override". Changing the type is therefore required, not cosmetic. It also makes the signatures say what the argument is: the state of the current evaluation, not some arbitrary proxy.

I could keep ProxyBase and cast to the new type inside each method, or add overloads that forward. Neither is any good. Casting hides a wrong-type argument until runtime. Overloads would duplicate the dispatch surface, and the overrides would still have to match the abstract base. The clean move is to change the parameter type in every declaration and leave the bodies alone. The parameter names and the way the value is used stay the same, so none of the logic needs touching.

I have to be thorough. The internal overrides are the easy part. The protected abstract BaseCtorCall and GDCTest on LoadStopped also change, and that means every concrete subclass implementing them, probably in other files, must switch in step or it will stop compiling. The private helpers TestWhere and IgnoreFile, and the static GetNavigator, receive the value from the overrides, so they have to take the same type for the argument to flow through without conversion. Anything receiving the value, such as OffsetPolygons, TestMonthShift and GetKey, must now accept TEvalState. That still needs a look where those are declared.

One compile-level edge case matters. The new type has to expose VersionField with an IntOptional method that takes the same arguments, because this file calls it directly. If that member sits somewhere else on the new type, the ReadResolution/AddSubscriber pair that reads Committing will break, and I should find that out now, not paper over it. I also want to search for any remaining ProxyBase use in evaluation paths after the edit. A leftover helper would mean either a mismatch error or an implicit conversion I did not intend.

There is no new behaviour to test, so the test's job is to pin down that nothing changed. The build has to succeed with all overrides resolving. I would then rerun the existing formula-evaluation tests covering the functions here: the 3D-range path through GetNavigator, the error-returning branches (the 255 sentinel from BeforeTestRun and the ErrNA default), the lookup-style function that returns ErrNA when SelectedFont is 3 or less, and the sort/filter logic behind LoadStopped. Their results should match before and after, which confirms the state object still reaches every consumer intact.